The command class in the MagicTable13 namespace does not build. Its thin entry points (RunAddSampleText, RunTaskB through RunTaskK7, RunCircleCommand2, RunLayerStateImport2) and several message and filter lookups call helpers that do not resolve. There are now several DrawingCommands classes in different namespaces, so some of these calls have no target and others are ambiguous. Each entry point should run the command it stands for again: text placement, polyline area, layer-state import and restore, named-view deletion, and the selection counts. The alert texts and the selection filter should come from the right helper classes.

Right now each public entry point in this class is a one-line wrapper. RunTaskF calls RunTaskFCore, RunTaskC calls RunTaskCCore, and so on. The bodies that actually do the work already live in this class under descriptive names: AddSampleText, AddLargeSampleText, DrawLabelsInModelSpace, CreatePolylineFromPicks, RunLayerStateImport, CountSelectedEntities, DeleteNamedView2, DrawSecondLabelSet, ShowSelectionCount2, RestoreSavedLayers. The wrappers point at the *Core names, and those probably do not resolve. The same goes for the string helpers used inside the bodies: GetLargeSampleText, GetAreaMessagePrefix, GetLayerStateFilePath and GetSelectionFilterType. The fix is to point each wrapper straight at the body it belongs to, and each string lookup at the helper that exists for it. These are GreetingText, AreaPrefix, ScriptPath and GetTextKeyword.

The harder part is that DrawingCommands is now a partial class name that appears in more than one namespace. There is MagicTable13, CadCommands, a global-namespace DrawingCommands, and probably DrawingTools too, judging by calls elsewhere. An unqualified call from inside MagicTable13.DrawingCommands only finds members of this class. So RunZoomCommand, RunOctodecimalAction, GetSelectedCountPrefix and GetSelectedCountZeroText need full qualification wherever they live outside it. For RunZoomCommand I have to write global::DrawingCommands. If I don't, the name DrawingCommands inside this namespace binds to MagicTable13.DrawingCommands itself and the call fails to resolve again. The other three go to CadCommands.DrawingCommands. I still need to confirm those members are public there and not just internal to that file.

I could instead copy the small string helpers into this class so that every call stays unqualified. I would rather not. That duplicates text that already has one owner, and the alert wording for the selection count would then drift from the other commands that use the same prefix. Qualifying the call keeps a single source. The other files making the same kind of fix qualify their cross-namespace calls the same way.

A few behaviours must come through unchanged. CountSelectedEntities filters on DxfCode.Start with whatever GetTextKeyword returns. If the selection status is not OK, it shows the zero-text alert rather than a count. The layer-state import checks System.IO.File.Exists on the path from ScriptPath and does nothing, with no message, when the file is missing. The polyline alert concatenates the prefix with pline.Area in raw drawing units. The large text sample keeps its 139.7 height. Some wrapper names read oddly next to their targets. RunCircleCommand2 goes to the zoom command and RunLayerStateImport2 goes to RunOctodecimalAction. It is unclear why they are named that way, so I route them where the existing call sites point and do not rename anything public. Command registrations may bind to those names.

Beyond this file, the sibling DrawingCommands classes get the same treatment. Their font-file lookups, filter values and count prefixes need to point at the helpers that exist. Once all of them change together, I need a full build to confirm that no ambiguous reference is left anywhere. It is worth checking whether any other file still calls a *Core method, because those would break the same way.

For tests, the main thing to pin down is that the project compiles. Past that, each public wrapper should reach its intended body. For example, RunTaskE should count selected entities and RunTaskJ should delete the named view. A test should also check the following. The selection-count alert uses the CadCommands prefix followed by the count. A cancelled selection gives the zero-text message. The layer import is a silent no-op when the state file is absent. The area alert begins with the AreaPrefix text.